The burning code has two parallel paths. The second one, which burns an image across successive CDs, is named only with a "2" suffix: the click handler, the method that starts its thread, and the thread entry method. Anyone reading or maintaining the class has to dig into the bodies to tell the two paths apart, and the error-handling comment that mentions them is just as cryptic. The image-burning path should get descriptive names so its purpose is clear from the names alone. Behavior should stay exactly the same.

Right now the class wires `bo.btnBurn.Click` to `btnBurn2_Click`. That handler turns off the form's control box and calls `StartBurningThread2`. That method reads the options from the form, hooks `burner.WriteDone`, switches to burning mode, and starts `runBurn` on `DoBurn2` at above-normal priority. The comment above `DoBurn2` calls it the thread entry for burning on successive CDs. A sibling path also exists: `StartBurningThread` with `DoBurn`. The only thing separating the two by name is the "2", which tells a reader nothing.

I'll rename the three members to describe what they do: `btnBurnImage_Click`, `StartImageBurningThread` and `DoBurnImage`. All of them are private, so a plain rename is enough. The places that need updating are the event subscription, the call inside the click handler, the `ThreadStart` delegate, and the comment in the WriteDone error branch that says the waiting loop in `DoBurn` or `DoBurn2` stops and returns. I won't merge the two paths behind a parameter, even though their shapes look alike. That would change behavior and is a separate job.

One thing still needs a check. The handler may also be hooked up in designer code or somewhere else in the project, and the old names may appear in strings or documentation. A search for `DoBurn2`, `btnBurn2_Click` and `StartBurningThread2` should come back empty once I'm done. Nothing observable changes, so a successful build is the main check. A manual image burn, plus an error during a burn, would confirm the wiring and the cancel path still work.